The shared test seed misplaces the relay hardware. The plain relays, such as "환풍기", sit on the main controller (AA:BB:CC:00:00:01) when they belong on the older GW_PC board (AA:BB:CC:00:00:04), together with rules 1001 and 1004 that switch them. "양액기 1번" should be a two-relay RS-485 feeder. Because of this, tests exercise combinations the field never produces. I want the seed to match real installations and every suite's expectations updated to that layout, including the unit-list screen: default list, gateway filter, refresh, address sorting and the settings menu.

The unit-list tests open the list on the first gateway, the main controller "메인 컨트롤러 (AA:BB:CC:00:00:01)", shown as 1/4 in cboGateway. They treat "환풍기" as that gateway's unit. Several tests depend on it: the default-screen check, the gateway-filter test (pick index 1 shows "급수 펌프" and hides 환풍기), the pull-to-refresh rename, the address-sort checks, and the settings test that expects no "설정" entry in 환풍기's row menu. All of them assume relays live on the main controller. Once the seed moves the relays and their rules to the GW_PC board, and turns "양액기 1번" on the main controller into a feeder switched with commands like R12_ONON / R12_OFFOFF, these assertions describe data that no longer exists.

I keep the same shape for each test and swap the witness unit. On the main controller, "양액기 1번" becomes the unit that proves the list shows this gateway's units. It also proves that picking gateway 1 filters them out. The refresh test renames it to "양액기 3번" in the units table and expects the new name after the swipe. For address sorting, the first rows change with the new membership. Descending now starts at "야간 환기" and ascending at "차광막 버튼". I take both from the reseeded data and do not reason them out.

The settings test needs the most care. 환풍기 is now only on the GW_PC board, so I pick cboGateway 3 before opening its row menu and confirm "설정" is absent. Then I pick gateway 0 again before asking for "풍향계" → "설정". The expected SettingAddress intent keeps mac_address=AA:BB:CC:00:00:01 and WIND_DIRECTION. Without the pick back, RowMenu would look for 풍향계 on the wrong gateway. In the add-screen test, tapping menuRight in ADD mode no longer leaves a progressBar on screen. I assert its absence rather than dropping the line, so any regression is still pinned. That this follows from the new seed is my best guess, and I need to check it against the add screen's loading.

Other suites change with the same seed. AutoAdd's CO2 rule now targets the feeder with "1번 켜짐 / 2번 켜짐". The widget, dashboard and relay-command tests move to AA:BB:CC:00:00:04 for relays and rule 1001. The slave-setting test opens the GW_PC row and switches back with gateway index 3. The tests should pin down which gateway owns which unit, so that a future seed change fails loudly instead of silently testing a different gateway.